The HF transceiver terminal does not build. Its constructor sets the default values for completeness, functional purpose, interface and manufacturer name from resource strings that the strongly-typed resources class does not expose. These defaults need to come from the resources so the texts can be localized. Parameters that need no input validation should also be created without passing an explicit null validator.

In its constructor the terminal creates every parameter with CreateParameter. Parameters that have a length rule, such as LineNameParam, pass a Verifyers entry. The dates and the descriptive texts pass a literal null as the second argument. The descriptive defaults read Properties.Resources.HFTTerminal_Complectness, HFTTerminal_FuncPurpose, HFTTerminal_Interface and NameOfManufacturer, but the designer class has no properties with those names, so the references do not resolve. I am adding four accessors to the designer class, each calling ResourceManager.GetString with its key. The matching entries still need to go into the .resx, or GetString will probably return null at runtime.

For the unvalidated parameters I want to drop the trailing null. That means CreateParameter has to accept a call with only a value, probably through an optional verifier argument or an overload, and I need to check that change in its declaration. A bare null can also be awkward if several overloads exist. Behaviour should stay the same: no validator, and the same default value. A test should confirm that these parameters take any value, and that the four text defaults match their resource strings.